Missions in the daily and alliance lists show up in an inconsistent order. Missions of equal quality are not reliably ordered by time remaining and then by id, so the list can shuffle between refreshes. Separately, showing the "reward collected" notification for a mission that is no longer in the finished list should simply do nothing. The mission handler should also react to a successful login, not only to a lost connection, so its state stays correct across reconnects.

The sort applies three passes in a row, by Id, then SecondsRemaining, then Quality, assuming each pass keeps the previous order among ties. List.Sort is not a stable sort, so only the last pass, by Quality descending, is really honoured. Missions of equal quality end up in arbitrary order. The Id comparer also casts a long difference to int, which can overflow and flip the sign for widely spaced ids. I'll use one comparator: Quality descending, then SecondsRemaining ascending, then Id ascending, all through CompareTo so nothing overflows. The lists are still sorted in place, as the existing comment says. A test should feed missions that tie on quality and on time remaining, plus ids far apart, and check the exact resulting order.

ShowRewardCollectedNotification currently goes through FindMissionInList. I look the mission up directly among the finished missions of that type, and return early if it is missing, instead of building a notification from a null mission. This probably matters when the finished list was reset before the notification fires, for example around a reconnect. That ties in with registering a LoginSuccessEvent listener next to the ConnectionLostEvent one. I still need to make sure OnLoginSuccessEvent exists with the right signature, and that the listener is also removed wherever the others are. A test should call the notification with an unknown mission id and expect no notification and no exception.